In GameStartScript, the countdown keeps the last displayed rounded second in a field named `ram`. The name says nothing about its purpose, so the once-per-second update check is hard to follow. It should get a descriptive name, and the countdown should behave exactly as it does now.

In Update, GameStartScript subtracts Time.deltaTime from gameStartTime and rounds the result into countUp. It compares countUp with `ram`, and only when they differ does it refresh startText and, for a nonzero count, call countSE.countUp(). After that it stores countUp back into `ram`. Both Start and ResetValue set `ram` to 0. The field is really "the last count shown", so I'm renaming it to lastCount. CountDownScript uses the same pattern with its own `ram`, so I'll rename that field the same way to keep the two consistent.

This is a pure rename. I'm leaving the type and the 0 initial value alone. I'm also leaving the float equality comparison, since both sides come from Mathf.Round. The field is private, so no serialized data or outside callers should depend on the old name, though a quick search for remaining references is worthwhile. There's no new behaviour to test. A check that the text and sound still fire once per second change, including after ResetValue, would confirm nothing shifted.